PinnedArrayMemory is harder to read than it should be. Inside the class, the nested handle type is always written out with its full enclosing-class prefix. Getting the length of a possibly-null m_handles array takes a ten-line if/else in both alloc_handles and free_handles. Tidy these spots so the class reads cleanly and stays easy to maintain, without changing any behaviour.

PinnedArrayMemory declares m_handles and several locals as PinnedArrayMemory.handle[]. Inside the class, the nested type can simply be named handle, so the prefix is noise. In alloc_handles and free_handles, the count of existing entries comes from a verbose if/else: it uses array.Length when m_handles is non-null and 0 otherwise. I'm replacing each of those with a single conditional expression, (array != null) ? array.Length : 0, and dropping the qualifier in the field declaration, the locals in alloc_handles, free_handles and lookup, and the new handle[num] allocation.

I'm choosing the explicit ternary over the null-conditional form array?.Length ?? 0. The ternary mirrors the existing logic exactly and keeps the local copy into array, so the null test and the read happen on the same reference as before. The null case still yields 0, and the loops skip without touching m_handles, just as they do now. This is purely a source-level cleanup and nothing outside the class needs to change, though other files that spell out PinnedArrayMemory.handle are still correct as they are. A test should pin down that alloc_handles on a fresh instance, where m_handles is null, allocates min_handles + 8 entries, and that free_handles on a null m_handles does nothing.